On Mono, opening a WCF client over net.tcp sometimes hangs for ever. The service's listener misses a connection that arrives just as it starts waiting, and the client keeps waiting for an answer that never comes. Any caller that opens a client, whether for the main proxy or a side channel, can freeze. An open that stalls should recover on its own, and if it never completes it should fail with a clear timeout rather than block.

Today each client base class builds a `TClient` with `Activator.CreateInstance`, and most paths call `Open()` inline. In one class a failed open is caught, aborted and logged, and the method returns false. In the other paths the client is not opened there at all, or is opened with no guard. When Mono's listener misses the connection, `Open()` simply never returns. A fresh connection wakes the listener, so retrying with a new client should get through. I'll add a protected helper, `Opened`, to the shared base. It takes a factory, because a client whose open was aborted cannot be reused. It runs `Open` on a long-running task, waits up to 5 seconds and makes at most 3 attempts, aborting the stalled client each time. After the last attempt it throws a `TimeoutException` naming `_endpointAddress`. A real open failure arrives as an `AggregateException`. In that case I abort the client, swallowing whatever that throws (Mono reconnects on abort and throws), and rethrow the inner exception.

The callers switch to passing a factory. The existing catch keeps logging and returning false, and it no longer needs its own abort. The other lazy getters get opened clients directly, where they previously either skipped `Open()` or called it unguarded. One limit to accept is that an abandoned task may still finish or fault later. Tests should cover a hanging open that is retried, a timeout after three stalls, and an inner exception that propagates unchanged.